In the per-step update of the fps script, the per-layer cull distance array is called `numArray`, which says nothing about what it holds. Give it a name that describes its purpose, so the camera culling setup reads clearly. Behaviour must stay exactly the same.

Each step, the update builds a fresh 32-entry float array. It writes `drawDistanceCoins` at index `coinsLayer` and `drawDistanceSmallObjs` at index `smallObjsLayer`, then assigns the array to `Camera.main.layerCullDistances`. The comment above it already explains that a zero entry means the far clip plane applies. The array's name, `numArray`, is generic and doesn't match that comment or the property it feeds. Naming it `cullDistances` mirrors `layerCullDistances` and makes the purpose obvious at a glance. I could go further and cache the array in a field instead of allocating it every step, but that changes behaviour and allocation, so it isn't part of a pure rename.

This is a local variable, so nothing outside the method depends on it and nothing else needs updating. The size of 32, the indexing, the existing comment about keeping both layers within 0 to 31, and the assignment all stay as they are. No new test is needed. Any existing check should still find the same cull distances on the main camera for the coins and small-objects layers, and zero for every other layer.